The DK402 message-bag processors under MBP0000_0001 answer a client with YKTResultCode.UnKnowError when no device handler exists or it is not connected. They also pass an explicit null data argument to SendRespondMessageBag on every failure reply. These processors should report that case with the project's consolidated unknown-failure result code, YKTResultCode.Unkown, so clients see one code for "unknown" across processors. Failure replies should also be written without the redundant null data argument. The explanatory comments should name the code that is actually sent.

This processor has two parallel paths, one for a network handler and one for a serial handler. In each, a handler that is present and has IsConnect set gets Msg0x0004021EHandler with a callback. The callback replies with resultList wrapped in a one-element list when YKTResultCodeHelper.IsOK(resultCode) holds. Otherwise it forwards resultCode with null data. A missing or disconnected handler gets an immediate reply of YKTResultCode.UnKnowError, also with null data. The sibling processors for 0x0004021D, 0x0004021F and the system-info message follow the same pattern, so I am making the same edit in all of them. The goal is that no processor keeps the old code.

I am keeping the structure and changing only the code name and the argument list. Dropping the trailing null relies on SendRespondMessageBag taking the data as an optional parameter that defaults to null, or on a matching overload. I still need to look at its signature. I must confirm that the shorter call resolves to the same target and still sends no payload, and is not ambiguous between overloads. I also need to check whether Unkown and UnKnowError carry the same numeric value on the wire. If they do not, clients that switch on the number will see a different failure code, and that has to be intended. Device-returned failure codes are passed through untouched. The comments that mention UnKnowError change to Unkown so they describe what is sent.

A test should pin down three cases for each branch. A null or disconnected handler must produce a reply with Unkown and no data. A non-OK callback code must be forwarded as-is with no data. An OK code must carry the result wrapped in a single-element list. Any remaining references to UnKnowError elsewhere still need a search.